The status and type codes for cash exchanges, cash movements, sales, sale shifts and supply filters have to be cast to int or short every time they are compared with a record field or written into one. This file alone mixes both: it compares Situacao through an int cast and assigns it through a short cast. That clutter invites mismatched casts. We want these codes to be usable directly, compared with and assigned to the stored fields without any cast. The numeric values saved and queried must stay exactly as they are today.

Today the exchange-cancelling routine checks troca.Situacao against (int)SituacaoTrocaNumerario.CANCELADA and (int)SituacaoTrocaNumerario.CONFIRMADA. It builds the reversal VoMovimentoNumerario entries with (short)TipoMovimentoNumerario.SANGRIA or (short)TipoMovimentoNumerario.SUPRIMENTO. At the end it sets troca.Situacao to (short)SituacaoTrocaNumerario.CANCELADA. The negotiation-viewing shortcut also compares Situacao with int casts of RASCUNHO and CONFIRMADA. The comment above the first check admits the field is compared as int and assigned as short, "from the same enum". That is exactly the friction: the code is an enum, the column is numeric, and every call site has to choose a cast.

The cause is that these codes are declared as enums, while the data rows, value objects and table-adapter parameters take plain numbers. I want the codes themselves to carry a numeric type that works with those fields, so the comparisons and assignments become plain. One alternative is a helper or extension method on each enum, but that just swaps a cast for a call. Another is to retype the entity properties as the enums, but that runs into the generated data tables and adapter methods such as PesquisaMovimentoAbertoPorOperador, which take numbers. Turning the code sets into numeric constants fits the storage as it is. The same edit then applies across every place that uses these sets, including SituacaoMovimentoVenda, SituacaoVenda and TipoFiltroAbastecimento.

Every value has to keep its current number, since these codes are stored and searched in the database. The cast-free assignment TipoMovimento = TipoMovimentoNumerario.SANGRIA only compiles if the constant fits TipoMovimento's type. That is probably short, judging by the old cast. An int constant would still convert implicitly if it is a compile-time constant in range, but a readonly field would not. So I declare them as real constants, ideally already short where the fields are short. The comparisons against Sessao.Parametros<int> work as long as the constants widen to int.

Anything that relied on enum behaviour needs a look across the project before I switch. That includes switch statements over the enum type, Enum.GetName or ToString used for display text, methods whose parameters are typed as these enums, and any code that iterates their values. Each of those either changes with the code sets or breaks the build, except ToString, Enum.GetName and value iteration, which still compile but behave differently. The comment about int versus short is probably stale once the casts go, and it is worth rewording. The cancellation logic itself stays the same: only CONFIRMADA records get their entries reversed, and the record is marked cancelled only after all entries are handled.

A test should pin down the numeric values of each code, so stored data keeps its meaning. It should also cover cancelling a confirmed exchange: the reversal movements are recorded with the SANGRIA or SUPRIMENTO numbers, and Situacao ends up at the CANCELADA number. For rejection, an already-cancelled exchange should still give the "já foi cancelada" warning, and the viewer should refuse a negotiation that is in neither Rascunho nor Confirmada.